The firmware updater's source carries dead code. There is an unused collections import, a settings dictionary in ModifyUI that is created and never read, and a serial port handshake assignment that sets the property to its own value. Remove this clutter so the code reads honestly, with no change in behaviour.

In the port setup, the code sets parity, data bits and stop bits, then assigns _serialPort.Handshake to itself. That assignment is a no-op. It also implies a handshake was configured when the port simply keeps whatever value it already had. In ModifyUI, a Dictionary<string, string> named settings is built before the embedded resource is loaded from the executing assembly, and nothing in the method uses it. Once it is gone, the System.Collections.Generic import is probably unused. I still need to check the rest of the file before dropping the using, because another List or Dictionary would break the build.

I am deleting the self-assignment rather than setting Handshake to an explicit value. Choosing a value would change how the port talks to the device, and this is a cleanup only. A rebuild with no new warnings, plus one normal update run over serial, should confirm nothing changed.